The stack's safety mute (all outputs muted) has a device property number, 177, but the object model has no state behind it. Toggling it on an open project is not reflected anywhere. Sending a safety mute to the open project should set live state that can be read back, without being saved. It also needs a test.

Today the protocol class only exposes SafetyMutePropertyID, which returns 177. The generic property getter and setter switch on the id and handle cases such as 0 for Name. Property 177 falls through to the default branch, so a write is dropped and a read returns nothing. I'll add a plain boolean SafetyMute property to hold the live state. It is documented as not saved. I'll add a 177 case to the getter that returns it and a 177 case to the setter that converts the incoming value with Convert.ToBoolean and InvariantCulture, matching how Name is handled. That routes the mute through the existing property path instead of a separate channel.

The test goes in the Core tests. It opens a BusinessManager, creates a Timp project at Version1 and calls SendSafetyMute(true). It asserts NoError and that KrnlManager.GetSafetyMuteValue() reads true. Then it sends false and expects false, so both directions are pinned. How SendSafetyMute reaches the kernel still needs checking against the manager code.